Many generated protobuf contract classes mark their optional members with a default value written as a null cast to string, even where the member is a byte array or a nested message such as orgReqObj, errInfo, enterFightData or groupDetailInfo. Anyone reading them is led to think these fields are strings, which they are not. The annotations should state a plain null default, matching the member's real type, across all the contract classes. Serialization must not change: null members are still left out on write and still read back as null.

Right now many optional reference-typed members in these contracts have a ProtoMember attribute with IsRequired=false alongside a DefaultValue attribute whose argument is a null cast to string. That applies to the tag-4 beanProtobufBytes byte arrays on the CRUD add and get messages, the tag-199 (0xc7) orgReqObj echoes on the CRUD, army group and cross server war responses, and the errInfo, enterFightData and groupDetailInfo sub-messages. The cast does nothing useful. It only picks which constructor overload of DefaultValueAttribute gets called, and the result is a null default either way. But to a reader it suggests a string field sits behind it, which is misleading next to a byte[] or a message-typed property. The doc comments on these members already explain that a null value is not written and reads back as null, so the annotation should say the same thing plainly.

My plan is to replace each cast null with a bare null and keep the attribute order exactly as it is in each file. Some members put DefaultValue first, others put ProtoMember first, and the starcraft file uses the fully qualified global:: form on separate lines. Reordering would only add noise. I also don't want to drop DefaultValue altogether, even though null is the implicit default for reference members. That would mean checking how the serializer treats a member with no DefaultValue, and that is a bigger question than this cleanup needs. The same edit has to go into every contract file that carries the pattern, not only the CRUD one.

On the edge cases: with a bare null literal, C# overload resolution should probably still choose the string constructor, because string is more specific than object. I'd expect DefaultValueAttribute.Value to stay null and the build to compile without ambiguity. I should still confirm that against the target framework's set of DefaultValueAttribute constructors. If any single-argument reference-type overload other than string or object exists there, the bare null becomes ambiguous and the compiler will report it. Tag numbers, names, DataFormat and IsRequired all stay the same, so the wire format should be unaffected.

A test should check that a response whose orgReqObj, errInfo or beanProtobufBytes is null serializes without those tags and deserializes back to null. It should also check that populated values, including a byte array and a nested request under tag 199, round-trip to equal content. A reflection check that DefaultValueAttribute.Value is null on these properties would pin the annotation itself.